Two small vector helpers in the workpiece-alignment class, Get_multiply (dot product) and GetMolHei (vector length), each store their result in a throwaway local before returning it. That adds noise to trivial math. Tidy them so each returns its expression directly, with identical results.

Get_multiply computes vec1.X*vec2.X + vec1.Y*vec2.Y + vec1.Z*vec2.Z and GetMolHei computes Math.Sqrt of the sum of each component raised to 2.0 with Math.Pow. Each assigns the value to a local (result_number, result_mol) and returns that local on the next line. The local adds nothing: it isn't reused, logged or inspected. Returning the expression directly makes each method a single statement and easier to scan.

I keep the arithmetic exactly as it is, including Math.Pow instead of vec.X*vec.X. Swapping that is tempting but could shift floating-point results slightly, and this task is purely a readability cleanup. Signatures and public static visibility stay the same, so callers need no edits. A test only needs to confirm that both methods return the same values as before for a few sample vectors, including a zero vector.